The test classes' summary comments name only codes like "J4-J9, J17, J18" and "J6", which mean nothing to someone reading the tests without the matching reference list. Each summary should state in words what part of the budgeting site the class covers.

Today ViewerTests is summarised as "J4-J9, J17, J18" and AccessRuleTests as "J6's access rule". The sibling test classes use the same scheme: CategoryTests says "J10-J16" and LookupTests says "J1-J3 from the home page, over HTTP". These codes probably point at a numbered list of scenarios kept somewhere outside the test code, so a reader has to look that list up to know what a class exercises. I'll replace each code with a short plain description taken from what the class covers. ViewerTests covers the info viewer's header, organization tab, access, duplicating and comments. AccessRuleTests covers the organization tab's access rule.

The rest of the AccessRuleTests summary stays as it is: employee E200 without the Budgeting right, authorized for Sales only. That detail matches the Limited fixture, which passes 18084, "E200" and an empty string. CategoryTests and LookupTests need the same treatment so that no bare code is left anywhere in the suite. This is a documentation-only change. No behaviour, collection membership or fixture wiring changes, so there is nothing new for a test to check. The only thing to verify is that the suite still builds and runs as before.